The EditDocCodes form still declares its data-access variables with the old DBManager type, even though the project is moving to a restructured data-access layer. The form should use the current data manager type so it builds and works against that layer.

Right now EditDocCodes declares objData as DBManager in two places: in the form's setup code, just before it disables the MDI menu and toolbar, and in btnSave_Click. The data-access code is being reorganised, and the matching manager type now lives under the DAL namespace as DAL.DataManager. In another module, General, a connection variable goes from DAL.DatabaseConnection to a plain OleDbConnection, so the whole layer is settling on new types. Leaving DBManager here probably means the form no longer compiles, or that it still reaches an older path the rest of the project is dropping.

I'll change the declared type in both places rather than add a shim or alias for DBManager, because the new type already exists and the two declarations are local. I still need to check that every member objData calls further down these methods exists on DAL.DataManager with the same signature, and to search the project for other DBManager uses. A test should load EditDocCodes and save both ordinary and duplicate doctor codes, then confirm the results in the database.